Downloading Taobao distributor (Fenxiao) requisition orders has three problems. When the API keeps returning an error, the page loop retries the same page at once and forever, so the download can hang and hit the API nonstop without the user ever being told. Order lines are filtered the wrong way round: only deleted lines are processed and live ones are skipped, so totals and saved items are wrong. The SQLite transaction used to save a trade is never disposed when saving throws. The wanted outcome is bounded, paced retries that report failure through the existing download-error event, correct line filtering, and proper cleanup of the transaction.

Right now, when `res2.IsError` is true, the loop logs a warning and does `continue` without changing `pageNo`. That re-requests the same page, and nothing limits how many times it does so or how fast. A lasting error, such as a bad session or a throttled app, therefore spins forever. I am bounding the retries with an `errTimes` counter checked against `MAX_ERROR_TIMES`. Once the count passes the limit, I raise `DownloadError` (if anyone subscribed) with a `DownloadErrorEventArgs` that carries `LoginInfo` and the error and sub-error codes and messages, reset the counter and `break` out of the loop. Below the limit, I sleep for 2000 ms and then retry. I need to confirm that `errTimes`, `MAX_ERROR_TIMES`, the `DownloadError` event and `Thread` (via `System.Threading`) all already exist in this class. I should also check whether `errTimes` ought to reset after a successful page, because otherwise scattered errors add up across pages.

In the detail loop, `if (order.IsDeleted)` only processes deleted sub-orders. That is inverted, since it feeds `itemTotalMoney`, `totalDiscountFee` and the product-title lookup. It should be `!order.IsDeleted`.

For saving, the transaction from `GetOleDbTransaction()` is only committed on the happy path. If `SaveOrder` or another save call throws, the transaction object is left alive inside the write lock. Wrapping it in `using` makes sure it is disposed, which rolls back any uncommitted work, before the lock is released. I am keeping the explicit `Commit()` inside the block.

Tests should cover these points. A persistent API error must fire `DownloadError` exactly once and end the loop after `MAX_ERROR_TIMES + 1` failures. Deleted detail lines must be excluded from totals. A throw during save must leave no partial rows.